In GetSeaDepth, the lat and lon parameters are copied into throwaway locals before being used, which adds noise to a simple grid lookup. The method should read its parameters directly while keeping the same depth results for every latitude and longitude.

Today GetSeaDepth copies lat into latitude and lon into longitude, then uses only those copies. It offsets latitude by 90 and longitude by 180, scales each by 30, truncates to int, and clamps each against the matching GlobalSeaMap dimension (y against GetLength(1), x against GetLength(0)). Then it indexes GlobalSeaMap[x, y]. The copies are never changed, so they add nothing. I'll drop them and use the parameters directly in the same expressions.

The arithmetic, the clamps, which dimension each index is clamped against, and the [x, y] indexing all stay exactly as they are. So the behaviour is identical, including negative inputs, which the clamp does not cover. The companion SeaLoader2 gets the same tidy-up, where its swapped-looking locals hid which value was which. A test should check that a few coordinates, including the ±90/±180 extremes, return the same depths as before.